When the player picks up a health item, the internal health value is restored, but the on-screen health bar stays at its old, reduced height. The bar should return to full right away after a health pickup so the display matches the player's real state.

In PlayerRotation, when a hit collider has the "Health" tag, the code deactivates the pickup and sets SPlayerProperties.playerHealth to 1000. The health bar height drawn by the GUI, though, probably comes from currentHealth, which this branch never touches. So after taking damage, the bar stays short even once health is back at 1000. The fix I want is to also set currentHealth to 100 in that branch, which I take to mean a full bar. That is the smallest fix and fits the way the code already updates the raw health. Whether the bar should instead be derived from playerHealth every frame still needs a look.

The test already sends "health" with "500" and checks that the bar height drops to 0.5 × 482 / 1.04. I'll follow that by aiming at the "Health" object, running "touch", and asserting that the last drawn height is back to 482 / 1.04, using the same two-decimal precision.